Saving a general-survey answer after changing its VisitID or QuestionID does not update the existing row. The update looks for the row by the new key values, so it misses the row that was loaded. Deleting a record whose key was changed in memory has the same problem: it targets the new key and leaves the original row in place. Editing the key of a loaded answer should move that row to the new key, and deleting should remove the row the record was read from. Without this, answers are silently not saved, or stale rows are left behind.

Right now the UPDATE statement sets VisitID, QuestionID, Answer and _Dirty, then filters with WHERE [VisitID] = @VisitID AND [QuestionID] = @QuestionID. The DELETE statement uses the same filter. Those parameters are filled from the instance's current values: VisitID from instance.VisitID and QuestionID from Id. The comment next to the parameter list already admits the flaw: once either key field changes, the WHERE clause no longer matches the old row. The update then touches nothing, or it touches some other row that happens to have the new key. The record reader assigns _visitID and _questionID straight from the data, so the object forgets which key it was loaded with.

The fix is to remember that key. When the record is read, I keep two private fields, _storedVisitID and _storedQuestionID, set alongside the live fields. I pass them as separate StoredVisitID and StoredQuestionID parameters, and the update and delete filter on those. The SET clause keeps using @VisitID and @QuestionID, so a key change moves the row. One alternative is to forbid key changes in the setters. That would break callers who reasonably edit these values. Another is a delete followed by an insert, which is heavier and is not how the existing query is built. Filtering by the original key is the smaller change and matches the current shape of the code.

There are some edge cases. An instance that was never read from the database has both stored fields at 0. That is fine for inserts, but an update or delete on such an instance matches nothing, which is probably correct. After a save, the stored key has to follow the new key, or a second edit will look for the old one. The existing "reload the current instance" step probably re-reads the record and refreshes it, but I need to check that it reloads by the new key. Moving a row onto a key that another row already holds will probably fail on the table's key constraint, and that failure should surface rather than be swallowed. The outdated comment about the WHERE clause also needs rewording.

Tests should load an answer, change its VisitID, save it, and then check that the old key's row is gone and the new key's row holds the answer. The same should be done for QuestionID. Another test should check that deleting after a key change removes the originally loaded row. A plain answer edit with the key unchanged should still update in place. Sibling entities built the same way probably share this problem and need a look.